The tutorial ("newbie") highlight effects on blocks keep animating after they are stopped. When a block's newbie effect or selection marker is torn down, the looping animations behind them carry on in the tween engine forever. They hold references to destroyed objects and waste work, and the cost grows with each tutorial step. Stopping the newbie effect should fully end its animations along with the visuals, so nothing lingers once the tutorial marker is gone.

Right now each newbie effect builds a DOTween Sequence with SetLoops(-1). Its AppendCallback starts a fresh inner sequence whenever _newbieEffectPrefab or _newbieSelectPrefab is non-null and activeSelf. StopNewbieEffect deactivates the prefab, calls Destroy and nulls the field. Nothing ever kills the outer sequence, so it loops with no end. After the object is gone, the null check inside the callback only stops new inner sequences from starting. The outer loop itself stays registered with DOTween, and every leftover sequence piles up over repeated tutorial steps.

The simplest fix is to give each outer sequence a target with SetTarget, using the same GameObject it animates, in all three setup paths. Then StopNewbieEffect can call DOTween.Kill on that GameObject before deactivating and destroying it. I could keep a Sequence field per effect and kill it by reference. But the effect path and the select path create separate sequences, and one path uses AppendInterval(2f), so target-based killing avoids extra fields and bookkeeping. Two paths share _newbieEffectPrefab as target, and killing by that object ends whichever one is running. Kill has to run before Destroy while the reference is still valid. I still need to check whether the inner sequences are tied to these objects too; if they are not, a short inner run may finish on its own after the stop. A test should start each effect variant, call StopNewbieEffect, and assert that DOTween.IsTweening on the former object returns false and that the total active tween count returns to its earlier value.